Workbooks that use the 1904 date system show every date cell about four years too early, because serial numbers are read as if they were 1900-based. Dates should render correctly in both systems. Auto-sized column widths also come out slightly too wide.

In the numeric branch, the value `v` is passed straight to `Format.FormatString`, which probably assumes the 1900 epoch. When `this.workbook.IsDate1904()` is true, the same serial number means a date 1462 days later, so the text is wrong. I can't know whether a value is a date until `FormatString` has set `isDate` from the format. So I keep the first call, and only when it reports a date in a 1904 workbook do I format again with `v + 1462`. Changing `v` itself would be wrong: `cd.type` and `cd.sign` should still come from the raw value, and non-date numbers must not move. A test should format the same serial number in a 1900 and a 1904 workbook and expect dates 1462 days apart, while a plain number stays the same.

The width loop adds a width for every character of `o.Item2`. The returned text probably begins with a one-character marker, likely the `"\x0001"` passed as the format's first argument. That marker counts as a narrow glyph, because its code is below 0x1100 and so it gets 0.6 like other narrow characters, but it should count as nothing. So I skip the first character with `Substring(1)`. Before doing that, I still need to check that every string reaching this loop has that prefix and is never empty.